The dependency property registrations in our WPF controls carry casts that do nothing, such as `(int)90` as the default for `FillingLevel`. They make the code noisier and draw analyzer warnings. They should go, with behaviour unchanged, so the registrations read cleanly and static analysis stays quiet.

In the static constructor of `TransmissionConverterControl`, `FillingLevelProperty` is registered with `typeof(int)` and a default of `(int)90`. The literal 90 is already an int, so the cast changes nothing. It still matters that the boxed default is an `Int32`, because WPF rejects a default whose type does not match the registered property type. Writing plain `90` keeps it an `Int32`. The change-callback and coerce callbacks, `TimeLabel` and the style key override stay as they are.

The same cleanup runs through the other controls: the string defaults, the `Color.FromRgb` byte arguments (constant ints convert implicitly to byte), one double division and the `AddHandler` delegate casts. I keep the casts that carry meaning, such as `(string)e.NewValue`. A test should check that `FillingLevel` still defaults to 90 as an int and that registration still succeeds without throwing.